The WelveTra challenge ranking screen has three problems. It crashes when the graph is built before the user's profile has loaded. It keeps showing a stale list after the ranking collection is rebuilt. Its finalizer path touches managed objects during disposal. The screen should stay stable and show current rankings.

Three separate faults come from the same screen. When the ranking graph is set up, the code reads m_MyProfile.NickName directly. If the profile has not arrived yet, that throws a null reference. A null-conditional read lets the label fall back to just the suffix resource. In the paging code, listRanking.ItemsSource is assigned only while it is still null. When m_ViewListitems is replaced with a new collection, for example on a refresh, the list stays bound to the old one and later pages land in a collection nobody sees. Comparing ItemsSource against m_ViewListitems rebinds only when the collection actually changes. Pages appended to the same collection still avoid a reset.

In Dispose(bool), disposedValue is set first. After that it goes on to release m_rankingGraph and the other managed members no matter which path called it. When the finalizer calls it, those objects may already be finalized. So after setting the flag I return early when disposing is false. Tests should cover three things: a graph built with a null profile, a refresh that swaps the collection and then loads more pages, and dispose called from the finalizer path.